When a user picks an envoy's palette item in the system model palettes, there is currently no way to get the clipboard merge scripts that place that envoy's content. The envoy service base should answer that request, with each envoy kind supplying its own content.

The envoy service base in NationalInstruments.SystemModel.Envoys ends with its virtual NameUniqueness property, which defaults to NameUniqueness.Children. Nothing on it lets a palette ask how an envoy's content is dropped. Palette callers probably need to call something on the service without knowing which derived service they hold. So I am adding a public virtual PaletteMergeScript. It takes the associated envoy, the clipboard data format and the palette identifier, and returns IEnumerable<MergeScriptData>.

The base returns Enumerable.Empty rather than being abstract. That follows the NameUniqueness pattern, keeps every existing derived service compiling, and gives "nothing to place" a clear meaning. Returning null would force a check at every call site. The file probably needs a System.Linq using, and the MergeScriptData namespace still needs a check. Derived services that really place content override it. A test should pin down that the base returns an empty, non-null sequence for any arguments, including an unknown palette identifier.